Assigning organisations to a user's role crashes in two cases. It fails when some rows in the organisation list have never been ticked, and when no organisation row is active in the all-orgs grid. Saving should skip unticked rows and treat a missing active row like the filter row, so the assignment completes instead of throwing.

Right now the code sets _IDOrg from gridAllOrgs.ActiveRow. It checks IsFilterRow, but it never checks whether ActiveRow is null. If nothing is active, that throws a NullReferenceException. Then the loop over rows hard-casts rr.Cells["CHECK"].Value to bool. The old comment takes it for granted that the unbound CHECK column always holds a bool because its DataType is bool. In practice, rows the user never ticked probably hold null or DBNull, so the cast throws an invalid cast or null error and the whole save aborts.

I'll fold a null check into the _IDOrg condition so that a missing active row gives 0, the same as the filter row. For CHECK, I'll test that the value is a bool before reading it. That way null or DBNull counts as unchecked, and I don't have to pre-fill the column. Convert.ToBoolean would also handle null, but it would throw on DBNull. I'll reword the comment to match. A test should cover a grid that mixes ticked and never-touched rows, and the case with no active row, and both should finish without exceptions.